fn:subsequence returns the wrong items when the starting position is below 1. For example, subsequence(s, 0, 3) returns items 1 through 3, but the XPath definition only admits items 1 and 2. The end of the window should come from the start position the caller gave, so results match the specification.

Right now `subsequence` clamps `stloc` to 1 when it is zero or negative, and only then computes `end` as `stloc + len`. The window therefore always spans `len` positions from 1, whatever start below 1 the caller passed. The XPath rule selects positions p with start ≤ p < start + length. The exclusive end has to be the unclamped start plus `len`, so a start of 0 with length 3 gives end 3 and keeps positions 1 and 2. A negative start can shrink the window to nothing. The clamp is still useful for deciding where iteration begins, so I keep it and save the original value in a new local, `origStart`, to use when computing `end`.

The `int.MaxValue` sentinel for "no length" stays untouched, and so does the guard that avoids the addition in that case. With a very negative start, `origStart + len` could now cross zero or go negative, which should just produce an empty result. I still need to check how the loop compares `cnt` against `end`. I also need to rewrite the comment so it describes the new behaviour. Tests should pin (s, 0, 3) to items 1 and 2, (s, -1, 3) to item 1, (s, -5, 3) to empty, and show that an unspecified length still runs to the end.